Returning to the menu from a level sends the application-start metric again, so each start is counted more than once; it should be reported once per run. Also, the first menu should enable screen auto-rotation whatever orientation the device starts in, and two fingers should zoom the menu camera while one finger leaves it unchanged.

Today `MenuScene.Build` adds `ApplicationFlow` on every build, outside the `MetricsManagerScript.IsAvailable` guard. That guard already limits the services kept across scene loads to the first menu. Each menu load therefore gets a fresh flow object, and the application-start event is probably sent once per load. The fix is to create the flow only inside that guard and attach it to the metrics object, which probably keeps it alive across loads. I prefer this to having `ApplicationFlow` check for a copy of itself. A test should open the market, load the menu again, open the market a second time, and then find exactly one `ApplicationStart` event.

Inside the same guard I add `AutoRotationPatch`. It runs for the first scene only and removes itself. A test should set the screen to portrait before start and expect `AutoRotation` after. I also put `PintchDetector` on the menu camera. Its test should check that a two-finger pinch changes `orthographicSize` and that a one-finger drag afterwards leaves the size unchanged.